When a saved price book is opened in Add / Rem. Products, the grid of products not yet in the book shows rows without names, so the user cannot tell which product is which. The grids should show the server's products by name. For handset books that means the handset name, and for the rest the product name. Add All and Save must still work end to end. They should move every product into the book, report "Successfully Saved", and leave the "not in" grid empty. Without names, picking products for a book is guesswork.

The form fills its grid tables from a list of PriceBookCommission records. For each record it creates a new DataRow, sets ProductID, and sets IsSelect to the same starting state for every row. ProductName is never assigned, yet the grids show a ProductName column. So every row reaches the grid with that cell empty. The data does come back from the server. The loop just drops the name while copying each record into the row.

The fix belongs in that loop, where each row is built. I will set dr("ProductName") there. The loop already knows whether this is a handset book through bHandset, so I use HandsetName when it is set and ProductName otherwise. That matches what the record carries for each kind of book. I could instead look names up later or join against a separate products table. But the record already holds the name, and filling it at the point where the row is made keeps both grids consistent. Rows moved by Add All probably carry the name across with them, but I still need to confirm how the move copies columns. Otherwise the "in" grid could show blanks after the move.

The test runs against the shipped data.xml with a real server started. It hands the form a saved book the way frmPriceBookSetUp does: book 1 "Summer Book", category "Standard", network "Network One", effective today. It then asserts that dgvProductsNotInPriceBook lists "Charger" and "Phone Case" in that order. Next it clicks btnAddAll and btnSave. It checks that the only message box says "Successfully Saved", that dgvProductsInPriceBook now lists the same two names, and that the "not in" grid has no rows. The Finally block stops the message-box closer and the server and clears the Common and cSession state, so later tests are not affected.